The parking lot info sent to the third-party service always reports zero total spaces, because the count returned alongside the area data list is never filled in. It should report the real total capacity, taken from the first-level areas' maximum car counts.

The caller creates maxCount as 0 and passes it by ref into GetDataList with the PMSID. It then uses that value for both space counts in the request. GetDataList walks kd1List and, for each AreaKd1, looks up its second-level areas through areaKd2Business.GetModelList, skipping null results. But it never assigns the ref parameter MaxCount. So both space counts stay 0, which is exactly what the existing comment admits. The fix is to add itemKd1.maxCarNum to MaxCount at the top of each pass through the loop.

I add the value before the kd2 lookup, not after it. That way a first-level area whose second-level query returns null still counts, and the skip only affects the sub-area list. I count only first-level capacity. Adding the kd2 areas too would probably double-count spaces nested inside their parent. The caller's comment also needs updating. A test should feed in several kd1 areas, including one whose kd2 query returns null, and check that the count equals the sum of their maxCarNum values.